The test helpers start xdotool in two places. One place moves and clicks the pointer. The other lists the program's visible main windows, and it repeats the same process-launching code just to read the output. Both uses should go through the one shared helper, so that the way xdotool is run lives in a single place.

The Windows() helper in this test class starts xdotool itself. It passes a search for visible windows named "^MarinePlotter [0-9]", redirects standard output, reads it all, waits for the process to exit, and splits the result on newlines. RunningProgram.Xdotool already starts the same tool with UseShellExecute off, but it returns void and does not redirect output. That is the only reason Windows() could not use it. So I am making Xdotool redirect standard output, read it before WaitForExit so a full pipe cannot stall the child, and return the text. After that, Windows() becomes a one-line expression that splits that text with RemoveEmptyEntries, as it does today.

Callers that only move or click the pointer can ignore the returned string. Those commands probably print nothing, but their output is now captured rather than passed through, so I should check that none of them relied on seeing it. The test for listing windows should behave exactly as before.